In the CIMv2 model, association classes expose their reference ends (Antecedent and Dependent) as short, even though the CIMTYPE qualifier marks them as references to other classes such as CIM_CurrentSensor and CIM_PowerSupply. A WMI reference is an object path, which a number cannot hold. These ends should carry the referenced object's path so that associations can actually be read and queried.

Right now the class stores antecedentField and dependentField as short, which default to 0, and the Antecedent and Dependent properties pass those values through with no checks. The CIMTYPE qualifiers say "ref:CIM_CurrentSensor" and "ref:CIM_PowerSupply". WMI hands back a reference as an object path string, so any value from a real query either fails to map or means nothing. The mistake is probably a bad type mapping for reference properties, because the same pattern appears in many association classes. I will fix this one alongside the others.

I am changing the fields and properties to string, which also makes the default null instead of 0. I am also updating the field comments to say null. I could wrap the ends in a typed reference object, but the accessors are meant to be plain storage and a string keeps them simple. The third property, which has no CIMTYPE qualifier, is not a reference, and I am leaving its type alone. Any code that reads these ends as numbers will need a look. A test should confirm that a new instance returns null from both ends and that an assigned path string comes back unchanged.